The modem inactivity check warns that the modem is inactive even while SMS messages are arriving, so the warning cannot be trusted. It should count the messages received since the previous check and warn only when there are none. Failures in this check should show up in the service's normal log. A malformed "SN" command with missing arguments should no longer throw.

Right now the window for counting inbound SMS is inverted. When the check works out the interval, it sets dtCheckValue to dtLastCheckModemInactivity minus timeSpanDifferenceCheck, which is earlier than now. The query then asks for DateTimeReceived at or after DateTime.Now and at or before that earlier value, so it can match nothing and the count comes back zero. The fix is to set the upper bound to DateTime.Now and the lower bound to dtLastCheckModemInactivity, so the query covers exactly the time since the last check. dtLastCheckModemInactivity is also only refreshed inside the inner branches that guard the warning. I move that update to the end of the try block so every completed pass moves the baseline forward. Otherwise the window keeps growing, and old messages hide a modem that has gone quiet. The catch block writes to NLog's InternalLogger, which is for NLog's own diagnostics and is usually off, so I switch it to objMainLogging.Error.

In the command parser, the "SN" branch reads elements[1] and elements[2] without a length check. Requiring at least three elements keeps a short command from throwing IndexOutOfRange. A test should cover three cases: a message received between two checks suppresses the warning, no messages in that window triggers it, and "SN" with fewer than three parts does not call SendMessageToDevice.